The recognition method near the top of this class accepts a region of interest, but feature extraction ignores it and always splits the whole frame into four quadrants. Each quadrant's count is also divided by the full image's pixel count. When a caller asks for analysis of a sub-rectangle, the features still describe the entire image, so results do not reflect the region the caller chose. Quadrants should be taken within that region and normalised by its area. Callers that pass no region should behave as before.

Today `CalculateFeatures(matrix, mask)` builds the flow matrix from the gradients of the whole `matrix`. It then sets `halfH` and `halfV` from `matrix.Width` and `matrix.Height` and anchors the four quadrant rectangles at the origin. It uses `flow.Data.Length` as the divisor. The public method already has a `roi` in hand, but it calls `CalculateFeatures(matrix, null)`, so the region never reaches the quadrant logic. That is the whole cause: the rectangle is available but never passed on.

I will add an overload that takes a `Rectangle roi`. The quadrant sizes come from `roi.Width` and `roi.Height`, the rectangles are offset by `roi.X` and `roi.Y`, and the divisor becomes `roi.Width * roi.Height`. The existing two-argument signature stays and forwards a full-frame rectangle `(0, 0, matrix.Width, matrix.Height)`, so other callers need no changes. That should reproduce the old divisor, provided the flow matrix is the same size as the input, which is probably true but worth confirming. I prefer this to cropping the matrix before computing gradients. Keeping gradients on the full image avoids creating a cropped copy and keeps values at the region's border informed by neighbouring pixels. The odd-size caveat in the comment still applies, now to the region: its last column or row falls outside all quadrants.

I still need to check whether `roi` is validated against the matrix bounds. A region that extends past the image or has zero size would make quadrants invalid or divide by zero. Tests should pin down two things. First, a full-frame region gives exactly the same features as before. Second, a sub-region shifts the quadrants and changes normalisation as expected, for example a 100×80 region yields a divisor of 8000 regardless of the image size.